In free flight with IN PERSON bought, the person is always placed in the aircraft's hold, even when the aircraft starts parked on the ground. On the ground the person should start standing beside the aircraft instead, so they can walk around it and board by the lowered ramp. Mission authors need a way to set where that ground start spot is.

Today, when FreeFlightPerson is set and the aircraft's params include a valued ItemInPerson, the person's position is the aircraft's position plus its rotation applied to FreeFlightPersonPos. That offset is meant for the hold floor, but it is used whatever the start location, so a grounded start also drops the person inside the hold. I'll add a second serialized offset, FreeFlightPersonPosGround, declared next to FreeFlightPersonPos with a comment saying it is the spot beside the aircraft. Then I'll choose between the two by whether aircraft.Params[0].PType is LocationInFlight. Checking the first param follows how the start location seems to be stored; I should still confirm that Params[0] is always the location entry. The rotation and Euler stay as they are, so the ground offset stays in the aircraft's frame.

The test scene should set a ground offset to the aircraft's left, with a y that puts the person's feet on the ground, and give the cargo prefab a lowered ramp. Tests should check that a grounded start puts the person at the ground offset, standing on the ground and off the proxy collider, able to walk up the ramp into the hold. They should also check that the in-flight start still uses the hold position.